When a send from the confirmation dialog fails and the user picks another sender and sends again, the retry should behave like a first attempt. It should do POP-before-SMTP and authenticate as the newly chosen sender, record a single history entry, not remain marked as failed, and close when asked. A failed attempt also must not leave attachment files or the SMTP connection held open.

Today the send handler sets `SendJH.ErrorFlg` to true when `sendMail` fails, but nothing clears it before the next attempt. A successful retry is therefore still flagged as an error. The handler also does `BaseLog.LogData.SendJH.Insert(0, SendJH)` on every attempt, so the same object lands in the history once per try. Inside `sendMail`, the `MailMessage` and `SmtpClient` are created within the try block, and the message is only disposed after a successful `client.Send`. The client is never disposed. On a failure, attachments stay open, and the comment I intend to add notes that Mono's `MailMessage.Dispose` does not close them anyway. I could build a fresh `SendJH` per attempt, but the dialog reuses that object throughout. So I will reset the flag before sending, skip the insert when the log already contains the object, and hoist both objects out of the try. The finally block can then dispose the attachments, the message and the client on every path.

The existing test should become a retry. The first click fails, which shows the confirmation box and then the error box. Then a sender is chosen, "exit" is checked and the user sends again. The recorded boxes should be 送信確認, 送信エラー, 送信確認. POP should still see `PASS pw` and SMTP AUTH should carry alice's credentials. The single log entry and the dialog closing should also be asserted. The UI helper needs adjusting as well. It should pick the topmost unanswered modal rather than the first one, and answer a MessageBox with OK via `BeginInvoke`, so that a box raised while a form is closing lets it close.